The insert, update and delete methods of the data access class for students (Alunos) open a SQL Server connection, run one command, then close and dispose the connection. If opening the connection or running the command throws, for example because the database is unreachable or a constraint rejects the row, the connection is never closed or released. Under repeated failures this can leak connections and eventually exhaust the pool, so later requests fail too. The connection must always be closed and released, while the original exception still reaches the caller unchanged.

Right now each of the three write methods follows the same straight-line pattern. It builds a SqlConnection from cnstr, calls Open, creates a SqlCommand with the SQL text, adds parameters with AddWithValue in the insert and update cases, calls ExecuteNonQuery, and only then calls Close and Dispose. The insert does this inside the branch that runs after its empty-string guard. The update binds nome, email, sexo, cursoid and alunoid. The delete runs a statement built by concatenating alunoid. An existing comment already notes the weakness: an exception thrown by Open or ExecuteNonQuery skips the Close and Dispose calls.

The cause is simply that cleanup sits on the success path. Any throw unwinds the method before reaching Close, and the connection object is left for the finalizer. That means the pooled connection is not returned promptly. A burst of failing inserts or updates, such as foreign key violations on cursoid or a brief database outage, can hold connections until the pool is exhausted. After that, even valid operations time out.

I am going to wrap the Open through ExecuteNonQuery section of each method in try, and move Close and Dispose into finally. A using block would be the more idiomatic choice and would do the same job. However, these methods deliberately spell out Close and Dispose with explanatory comments, and keeping the explicit calls keeps the code readable in the same style while fixing the defect. There is no catch, so the exception still propagates to the caller exactly as before. Callers that currently surface the error keep doing so.

I need to check a few edge cases. If Open itself throws, the finally block calls Close on a connection that never opened. SqlConnection treats that as a no-op, and Dispose after Close is also harmless. The connection is constructed outside the try. Its constructor can throw on a malformed connection string, but in that case there is nothing to clean up, so leaving it outside is correct. SqlCommand is still not disposed. That is minor, since it holds no connection of its own, and I will leave it as is rather than widen the change. The comments about the ?? fallbacks, the nvarchar inference from AddWithValue, and the ignored row count move unchanged into the try blocks. The behaviour they describe stays the same.

The existing comment says the skipped cleanup affects every method of this class. I am only restructuring the insert, update and delete methods, so I still need to look at any read or select methods in the class. If they open connections the same way, they probably need the same treatment, or the leak will simply move there.

A test should force a failure after construction and confirm two things: the original exception reaches the caller, and the connection ends up closed. A failure could come from an unreachable server in the connection string, or from an update or insert with a cursoid that violates a constraint. Running the failing call more times than the configured pool size, followed by a successful call, would show that connections are being returned. A normal insert, update and delete should also still succeed, to confirm the happy path is unchanged.